Players' unlocked bears can disappear from their saved progress. Whether they survive depends on whether the bear database happens to be ready at the moment progress is first touched. When progress loads before the bear config, every bear that cannot be matched yet is quietly dropped. Progress should load at a fixed point during boot and be released on shutdown. Every saved bear must be kept, whatever order the game's systems start in.

Right now `MetaGameService.Instance` is a lazy singleton, so progress is built whenever some caller first reaches for it. During that load, `SetModel` wraps each saved bear in an `UnlockedBear`. Its constructor resolves the definition only if `AlphaGame` and its `bearDB` already exist, and otherwise leaves it null. `SetModel` then filters out every bear whose `Definition` is null. So an early touch of `Instance` silently empties `unlockedBears`, and a later save probably writes that loss back to disk. I could try to guarantee that `bearDB` is always initialised before anyone touches the service, but with lazy creation that ordering is fragile and invisible. Instead I make the lifetime explicit: a `Load()` called from `AlphaGame.Awake`, an `Unload()` from `OnDestroy`, and `Instance` with a private setter. `UnlockedBear` then resolves its definition lazily by name on first access, so the load order stops mattering, and `SetModel` keeps every bear.

Because definitions may not be resolved yet, `FindExistingUnlockedBear` can no longer call `Definition.Equals`. It compares `Data.name` against `def.Name` instead. One edge case still needs a look: a saved bear whose name no longer exists in the database. Its `Definition` stays null and is retried on every access, and `Level` or `IsMaxLevel` would throw. Any callers that relied on lazy creation before `Awake`, or on `HasInstance` turning true on first use, also need checking. A test should load progress before the bear database, confirm the bears are kept and resolve afterwards, and confirm that boot runs without exceptions.